Copying a simplified-stiffness section does not give an independent result. After Copy, the copy and the source share the same wall-structure stiffness object, so editing one silently changes the other. Also, a section loaded from saved items has no wall-structures list, which can fail later, for example when that section is copied. Copies should be independent, and loaded sections should always have a usable list.

Right now Copy in SectionSimplifiedStiffness assigns WallStructureStiffness by reference, and the doc comment says so. It already builds a new list for WallStructuresStiffness, so the two fields behave differently. Any later edit to the single WallStructureStiffness through the copy reaches back into the source. I want to build a new WallStructureSStiffness from the source object instead. I still need to confirm that WallStructureSStiffness has a copy constructor that takes an instance and copies its fields. I also need to check how it behaves when the source's WallStructureStiffness is null. The default constructor leaves it null, so a Copy from such a section probably fails inside that constructor.

The cSaveItems constructor goes straight to LoadObjectData and never creates WallStructuresStiffness. Unless loading fills it, the list stays null, and Copy's new List(...) on it would probably throw. Creating an empty list before loading fixes that, as long as LoadObjectData adds to the list or replaces it. I'll check which one it does. I'll update both doc comments so they match. A test should copy a section, change the copy's WallStructureStiffness, and check that the source is unchanged. A second test should confirm that a section loaded from save items has a non-null WallStructuresStiffness.